The test fixtures each wire up the program's shared connections and a separate ODBC connection by themselves. They read tsn.* keys from app settings, while the program takes its connection details from its own getters. Tests should open the database the same way the program does, from one common setup, so the settings stay consistent and are kept in one place.

Today the ClientData constructor reads AppSettings directly. If SQLCA is not connected, it fills SQLCA's ServerName, Database, UserId and Password from the tsn.* keys, turns AutoCommit off and connects. It opens theConnection with getConnStr() if that is not open. Then it builds an OdbcConnection string from the same keys plus odbc.Driver. ReportData, RecordData, MasterData, SlipData and LabelCsvTests carry the same block. ConversionTests and AddressTests build their own ODBC strings with a hard-coded PostgreSQL Unicode driver. So the credentials can drift from what getoleserver, getoledbname, getoleuser and getolepass return.

I'll move this into a shared test module with two parts. Connect mirrors Main's startup, and Odbc returns an unopened OdbcConnection built from the get* values. Odbc keeps odbc.Driver and port 5432. Each fixture that carried the shared block calls Connect and then Odbc, and still opens Db itself; ConversionTests and AddressTests call only Odbc. The guards on IsConnected and State stay, so repeated fixtures share the open connections. Because shared state persists across tests, StartTests should close theConnection and disconnect SQLCA first to simulate a fresh start. A test should check that the fixtures still set up rows against the same database.